Centralized product rules that target a specific grille app or grille pattern aren't applied per object. Every grille app or pattern is checked with an identical, ID-less key, so they all get the same result. The rules should filter each grille app and pattern by its own ID.

In this file, the CPFR step for grille apps and grille patterns resets searchKey with SetData(link type, null, null, null, null) and then calls DetermineObjectRuleFilterType. Its result overrides whatever the product-group checks produced. The key carries no object ID, and the key-data overload for GrilleApp and GrillePattern stores only the type. So every grille app or pattern in the loop matches the same rule, and a rule meant for one specific app or pattern can't be told apart from the others. I'll pass GAI and GPI as the last SetData argument, which is where the id for these link types goes. Then the key-data overload has to copy IntValue2 into the key data, since that is where a rule keeps its grille app or pattern id.

The same reset appears at the GrilleApp and GrillePattern call sites in other files, passing grilLoopvar.GAI/GPI and nGAI/nGPI, so those change too. Their comments saying every app gets the same result need rewriting as well. Tests should cover two grille apps with different CPFR rules getting different filter types, the same for patterns, and reusing one key object across iterations not leaking the previous ID.